The structure list report in the printing code no longer builds against the current shared building entity library. In that library, Building is a type that holds nested enums rather than a namespace, and many enum members now have Japanese or differently cased names. Examples are the summer and winter seasons, the window component type, "no blind", the null ETD wall type, the millimetre print unit and the structure list sheet. The report should compile against the library again and print exactly what it printed before: units, SC and K text, α/γ values and row layout.

Today this sheet imports Belnedex.CommonEntity.Building as a namespace and names enum members such as SeasonType.SUMMER and SeasonType.WINTER, ComponentTypes.WINDOW and ComponentTypes.UNKNOWN, BlindType.NONE, ETDWallType.NONE, PrintUnitType.MM and ExcelSheet.STRUCTURE_LIST. The shared library now exposes these enums as members of a Building type, and the members have new names. The namespace import no longer resolves, so none of those identifiers bind, and the file fails at every season lookup, every blind check and the sheet name in the constructor.

I'll change the import to a using static on Belnedex.CommonEntity.Building so that the nested enums can still be written unqualified. Prefixing every reference with Building would also work, but it adds noise to a file that already has many SetValue calls. The sibling report sheets are moving to using static in the same way, so following them keeps the printing code consistent. The fully qualified switch cases, such as Belnedex.CommonEntity.Building.ComponentTypes.SLAB, should still resolve as a nested type path, so I'll leave their form alone. I still need to confirm that UNDERGROUND_WALL, UPPER_WALL, BOTTOM_FLOOR, PARTITION_WALL and SLAB exist under those names in the current ComponentTypes.

The renames map one to one. SUMMER becomes 夏期 and WINTER becomes 冬期. WINDOW becomes 窓ガラス, NONE on BlindType becomes なし, and NONE on ETDWallType becomes Null. MM becomes mm, and the sheet is 構造体一覧. The one that needs care is the skip at the top of the Enum.GetValues loop. It used to skip UNKNOWN, and it now has to skip None. If None is not the same "never printed" sentinel, a bogus group gets printed or a real one disappears, so I'll check its meaning in the library before relying on it. The order of ComponentTypes values also fixes the order in which structure groups appear on the sheet, so a reordered enum would quietly change the layout. That is worth a look too.

Some printed text comes straight from enum names. The glass K-type lines use Enum.GetName on BlindExistType. If that enum's member names changed along with the others, the text in parentheses on the report changes even though this file doesn't touch it. The unit header is different: it comes from literals ("[ｍ]" and "[ｍｍ]"), so only the comparison against PrintUnitType.mm moves. The thickness format, four decimals in metres and the millimetre branch, stays the same.

Beyond this file, the other report sheets that import the namespace the same way need the same treatment. This includes the room structure summary, the temperature list and the glass load list. Any leftover English member name elsewhere in the print folder will fail to compile in the same way. Once it builds, a search for the old member names across the project should confirm that none are left.

A test should print a structure list for a small document and pin down several things. A window with no blind gets a single "SC:" line, and a window with a blind gets "[開]" and "[閉]" values. Partition walls and slabs show "-" for summer α/γ and only a winter K, while the other kinds show both seasons. The unit header switches between "[ｍ]" and "[ｍｍ]" with PrintStructureListUnit. The ETD wall type line appears only when ETDWallType is not Null. The None component type never produces rows.